The achievement id lists used by the achievement and icon-change popups are copied into the player class, so the shown-achievement ordering lives in several places. When one copy is edited, the counts and icon positions quietly stop matching the popups. The player class should read the popups' own lists so there is a single source of truth.

Right now AchievementPopupEntity keeps its bar-to-achievement mapping as a private instance array. IconChangePopupEntity keeps its icon list, which has 37 entries, as a private instance field too. Me holds its own literal copy of the icon list and derives shownAchievements from it with Take(Defines.ACHIEVEMENT_SIZE_FREE), which is 34. Me uses these for IsAnyAchievementRecentlyCompleted, GetCompleteAchievementCount and GetUserIconSieved. Nothing ties the copies together. If either popup's array is edited, the values Me reports drift from what the popups display.

I could move the arrays into Me or into Defines, but the popups are what the ids describe. So I'll make each popup's array internal static readonly and have Me reference AchievementPopupEntity.shownAchievements and IconChangePopupEntity.iconAchievements directly, then delete Me's copies. The arrays become static, so any instance access inside the popups should probably still compile, but that needs a check. If Me's Take import no longer has a use, it can go. A test should pin down that the shown list is the first 34 icon entries, and that GetUserIconSieved returns 0 for the default icon and the index plus one for each achievement icon.